The HPCR fuel pump performance test's results test cleans up the CSV log and raw-data files only inside its own try/finally, with the folder paths and file patterns written inline in that test. Other tests in the class that reach the end of a test run can also leave these log files behind in the user's application data folders. This pollutes the machine, and it can confuse later runs that look for newly written files. Every test in the class should leave no HPCR log or raw-data files behind. The results test itself should read more simply.

Today only TheEcmsResultEndsTheTestAndWritesItsRawDataAndCsvLog knows where the logs go. It builds the export path from ApplicationData plus "Torlalor_Inc\CIC\Export" and the logs path from CommonApplicationData plus "Valnero\INSITE\Logs". It drives the page through OnPage and then reads the newest matching files via NewFile, passing a started timestamp taken one second back. Everything sits inside a try, and a finally deletes every "HPCRFuelPumpPerformance-*.csv" in the export folder and every "HPCRFuelPumpPerformanceRawData-*.csv" in the logs folder, after first checking that each folder exists.

The problem is scope. The class doc says the test's end writes its raw data and CSV log, and other facts in the class probably end a test too, for example through Stop or a failing status. I should check which ones do, but nothing cleans up after them. Their files stay on disk across runs. Because NewFile filters by time, stale files may not break this one assertion. Still, they build up in real user folders, and each new test would have to copy the same try/finally.

xUnit makes a new instance of the test class for each fact and calls Dispose on it when the class implements IDisposable. So moving the cleanup into Dispose covers every test in the class without touching each one. The folder paths and patterns move to static readonly fields and constants, ExportFolder, LogsFolder, CsvFiles and RawFiles, so the cleanup and the assertions share one definition. A fixture shared across the class, or cleanup run only once per class, would let one test's files leak into the next. Per-test Dispose is the simpler and stricter choice. I am not adding a constructor that wipes the folders before each test, because cleanup after each test is enough here.

I'll also note in a comment that the folder names use backslashes, so under Mono each becomes a single folder whose name contains backslashes rather than a nested path. The cleanup still works because it builds the path the same way. Dispose must tolerate folders that don't exist yet, so I keep the Directory.Exists filter before GetFiles. Pairing each folder with its pattern, filtering to existing folders and flattening the matches keeps this to one loop. If a Dispose throws, xUnit reports it as a failure, which is acceptable. A locked file would be a real problem worth seeing.

The results test then loses its try/finally and keeps exactly the same steps and assertions. It sets engine speed to 0, clicks Start, waits for the test to be active, and sets TestStatus to 21. It waits for "Test passed\n" and checks that the test is no longer active. Then it checks the CSV header, body and last line, and the three raw lines: "sep=,", "590336,1520,1498,1533,1510,1527" and "590592,212,208,215,210,209". Deletion now happens in Dispose after the fact finishes, whether it passes or fails, so the behaviour matches the old finally. The file needs System.Linq for Where and SelectMany, which may already be imported, so I'll check the usings.

For verification, the existing assertions already pin down the content of both files. What the refactor itself must guarantee is that after any fact in the class runs, no files matching either pattern remain in those two folders. Running the whole class and then listing the folders shows this. That check matters most for the Stop and failure facts that previously had no cleanup at all.